The session info page subscribes to the scene manager's project-loaded, scene-loaded and scene-saved events but never unsubscribes. After the page is destroyed, those events still call into it. Destroyed pages should stop reacting so later loads and saves don't touch dead objects.

Right now `Start` hooks `RelaySceneManager.instance.ProjectLoaded`, `SceneLoaded` and `SceneSaved` with anonymous lambdas that each call `UpdateInfo`. Because they are lambdas, there is no way to remove them later. The manager probably outlives this page, so once the page's GameObject is destroyed the handlers stay on the events. Any later load or save then runs `UpdateInfo` on a dead MonoBehaviour, which probably fails once it touches its UI references.

I'll replace the lambdas with named methods, `OnProjectLoaded` and `OnSceneChanged`, so the same delegates can be removed in `OnDestroy`. The two scene events share one handler because both just refresh. I unsubscribe in `OnDestroy` and not in `OnDisable` because the `OnEnable` hook must stay untouched and the subscription belongs to `Start`. The manager may already be torn down during scene or app shutdown, so I null-check `instance` first. A test should destroy the page, raise each event, and confirm `UpdateInfo` is not called and nothing throws.